Callers refer to authentication methods by names the enum lacks, such as CERTIFICATE, SMART_CARD, HTTPS_KERBEROS and WINDOWS_INTEGRATED. Copying connection info also wrongly turns the proxy on when the repository URI and proxy URI differ only in form, such as a missing trailing slash.

The authentication enum has SMARTCARD, SSL_CERTIFICATE, KERBEROS and WINDOWSINTEGRATED, but callers use other spellings. Renaming the members would break existing callers. Adding them at the end as new values would shift nothing, but they would then be different methods. Since the numeric value is what gets stored, the existing members must keep their order and values. So I will add each new name as an alias equal to its existing member. Alias and original then compare equal. Because aliases share values, converting a value to a string may give either name; I should check whether anything depends on that.

When copying from another info object, the code compares the raw repositoryURI string with ProxyUri.AbsoluteUri. The setter compares Uri objects instead, so here a URI that differs only in form still enables the proxy. I will build a Uri from repositoryURI and compare it with ProxyUri, matching the setter. That constructor throws on a relative or malformed string, so the callers still need a look. Tests should check that each alias equals its original, that the original members keep their numbers, that a form-only difference leaves IsProxyEnabled unset, and that a different host still sets it.